The host-playing program is meant to play like a new player, but it opens the game-mode screen by calling the UI manager directly instead of tapping a menu button. It should start each match by tapping the main menu's Quick Match button, so the real menu wiring gets exercised.

Right now, for each of the up to two matches, the program logs that the player "taps Quick Match" but then calls UIManager.Instance.ShowScreen(ScreenType.GameMode) itself. That bypasses the menu entirely. If the Quick Match button were missing or wired to the wrong screen, the program would never notice. The menu scene is getting a QuickMatch button under MainMenu whose tap shows the game-mode screen, and the tests are switching to invoke that button. This program should do the same, so the log line matches what actually happens.

I'll find the button through the scene: GameObject.Find("Canvas"), then the transform "MainMenu/QuickMatch", then invoke its Button's onClick. It runs at the top of each match loop, which is probably after the previous match has returned the player to the main menu, although I should still check that. If the button can't be found, this throws, and failing loudly is better than quietly falling back to the old direct call. The header summary needs to describe the button tap too.